On level 16, an E6's first dive heads straight at the ship instead of at a point beside it. Later dives are offset, but the opening attack is not, so a player parked out of the formation's fire still gets hit. E6s should dive beside the ship from their first attack onward.

When an E6 starts an attack in E6, it sets isRunning once HealthPlayer.CurrentHealth is above zero. It then works out PosAttack from its own x position, for example transform.position.x - 0.5f when x is positive. The per-dive offset beside the ship comes from SetPosDelta. That call probably only happens after an earlier dive, so the first attack uses a stale or zero delta and lands on the ship. The simplest fix is to call SetPosDelta at the start of every attack, before PosAttack is computed, instead of seeding it somewhere else, such as at spawn. That way each dive, the first included, gets a fresh offset. I still need to check that calling it here doesn't double up with any existing call later in the attack cycle.

For the test, I'll launch level 16, drag the finger to the left edge at x=60, and wait up to 20 seconds for an "EnemyDie2(Clone)" burst. I'll assert that the burst sits at least 1 unit above the player's y position and that the ship's health is still above zero. That pins down that the first dive misses the ship.